Two input-handling bugs need fixing. An extension list with a space before a dotted entry, like "jpg, .png", currently matches no .png files. Entering a negative number at the selection prompt is not caught as out of range. Both inputs should behave sensibly: the spaced dotted extension should filter like "png", and negative selections should get the usual "Selected value is out of range" message.

In FilterFiles, each comma-separated piece has the dot check applied before it is trimmed. A piece like " .png" does not start with a dot, so it gets a dot prepended to its trimmed form, yielding "..png", which never matches a file extension. The fix is to trim first and only then check for the leading dot, as two separate steps. Empty pieces from ",," are still dropped before trimming. A piece that is only whitespace would still survive and become ".", which is probably harmless but worth a look. The comment above the query should describe the new order.

For selection, the check only rejects selectedIndex values at or above randomIndexes.Count(). A negative parse falls through, so I add a lower bound of zero to the same condition, and it reuses the existing message and early return. Tests should cover "jpg, .png" giving the same picks as "jpg,png", and input "-1" ending with "Selected value is out of range".